The SharePoint installation wizard stops after the database and Central Administration configuration step. It never creates the service account SharePoint runs under, never installs and registers SharePoint's services on the server, and never starts search. It also leaves the downloaded and unpacked packages in the installation temp folder. Users end up with a half-configured farm and wasted disk space. The wizard should finish the job: make sure the service account exists, install the services, start search under that account, and clean up the temp files afterwards.

The install steps in this file each implement IInstallStep with a Title from Resources, a relative Weight for the progress bar, and PerformInstall. The existing steps shell out to psconfig through RunPsConfig, the way the step that ends the file does, or to stsadm. The sequence ends too early. Nothing provisions the service account, runs "psconfig -cmd services -install", or starts spsearch, and the temp dir stays behind. I'll add four small step classes. Each does one job, so each gets its own title and weight in the progress UI instead of one opaque block. The weights are 5 for the account, 40 for services, 20 for search and 5 for cleanup, my guess at relative duration. The new title strings have to go into Resources, and the steps need registering in the wizard's step list, which I still need to check.

The account step must be idempotent. On a rerun the account may already exist, so it only calls SharePointServiceAccount.Create when Exists returns false. For search I need stsadm with -farmserviceaccount and -farmservicepassword. The user name and password can contain quotes or spaces, so I'll reuse InstallStepConfigDbAndCentralAdmin.EscapeArgument and widen it from private to internal rather than copy the quoting logic. A null value passes through that helper unchanged. RunProcessLogged currently needs a third constructor argument. I'll add a two-argument overload that passes null, so callers like this one stay short. Cleanup just delegates to InstallationManager.CleanupInstallationTempDir, and it should come last.

Tests should pin down a few things. The account step must not call Create when the account exists. The stsadm arguments must be correct when the password contains a double quote. Running cleanup when the temp dir is already gone should probably not fail, and that is worth checking in CleanupInstallationTempDir.